The vSphere TPM hardware cmdlets are declared with custom verbs and nouns pulled from ConstantsProxy (Get, List, HostTpmHardware). They also inherit from the base cmdlet in the EvteTo.Sdk.OpenApi.Cmdlets namespace. That puts them out of line with the rest of the generated cmdlets, which use the standard Invoke verb and the vSphere SDK base class. These cmdlets should follow the same naming and base-class convention as the others.

Today InvokeGetHostTpmHardware carries a CmdletAttribute built from ConstantsProxy.VERB.Get and ConstantsProxy.NOUN.HostTpmHardware. It derives from EvteTo.Sdk.OpenApi.Cmdlets.BaseOpenApiVSphereInvokeCmdlet. The sibling cluster-draft cmdlets are declared as Invoke plus a noun spelling out the whole operation. Those cmdlets are being moved from VerbsCommon.Invoke to VerbsLifecycle.Invoke, which is where the Invoke verb actually lives. So the class name InvokeGetHostTpmHardware should match the cmdlet name: I use VerbsLifecycle.Invoke with the literal noun "GetHostTpmHardware". I point the base at EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet. Keeping the ConstantsProxy indirection would preserve the inconsistency, so I drop it here.

The command users type changes from Get-HostTpmHardware to Invoke-GetHostTpmHardware. Any scripts or module manifests that export the old name probably need updating, and that still needs a look. The other TPM list and endorsement-key cmdlets get the same treatment. Whether ConstantsProxy entries become unused also still needs checking. A test should pin down the resolved cmdlet name and confirm the class derives from the vSphere base.